In the Commands class, the helper behind the "hit", "enter" and "exit" commands is called Touch. That name reads as if it were related to the Touching check beside it, which it is not. The helper should get a clearer name so the command code is easier to follow, with no change in behaviour.

Right now the "hit", "enter" and "exit" cases first try Contact on each of the two named objects. If both return null, they call Touch with the verb and the two objects found by Find. Touch sits right next to Touching, which is a boolean check on whether both objects are active and have enabled colliders. So the pair reads like a verb and its predicate, when Touch actually carries out a contact event chosen by the `how` argument. I'm renaming it MakeContact. That says what it does, lines up with the existing Contact checks, and keeps Touching as the only "touch" name.

The rename is private to the class. The call site in the command switch is probably the only caller, but I'll search the class to be sure. Any existing test of the hit/enter/exit commands should pass unchanged. This is part of a wider naming tidy-up, alongside renaming hs_post to scorePost in the high-score posting code.